When a product line on an opportunity is edited and saved, the replacement line can get an index that another line already uses. This happens once earlier removals have left gaps. Each line in the updated products list should get an index that no other line has, so edits and lookups hit the right entry.

Right now the code sets obj.Index to Utils.UpdatedOppotunityProductsVMList.Count whenever the list is non-empty, and to 0 otherwise. It does this before any removal. The comment assumes Count is past every existing index, but that only holds while indices are 0 through Count−1 with no gaps. Once lines are removed, and an update removes the edited line, the surviving indices can go higher than Count−1. The next line assigned Count then collides with a line that is still there. Any lookup or removal by Index could then hit the wrong product.

I'll assign Max(x => x.Index) + 1 instead. That is always past every index in the list, whatever gaps there are. The empty list still takes the 0 branch, which also matters because Max throws on an empty sequence. Max needs System.Linq, which the file probably already imports; I'll check. A test should add three lines, remove one in the middle, update another, and assert that all indices stay distinct.